The example driver for Tempest Racer only ever runs the phone store's trial build, so the other stores' lite builds and the Moga controller path cannot be tried from it. I want to pick the store (0 to 8, default 7) and optionally say a Moga controller is connected when starting the example, and get a usage message for bad arguments. On the phone build, "pad" should say there is no game pad rather than fake one. I also want a command to set the car's stop input and see it in the car readout. Otherwise the store-specific menus and inputs go unexercised.

Right now Main takes no arguments. It builds level 0 and reads commands. The store comes from Levels.Store, which is a const 7 with the trial build's settings baked into the config object. The "pad" command adds a fake "Game pad" to Input.joystickNames when none is there. It then presses an arrow key, or JoystickButton0 or 1, chosen by a ternary chain. It does this whatever the store is, which does not match a phone build that has no pad. Level 2 exposes throttle, steer and handbrake, but not the car's stop input.

Levels.Store becomes a settable static, and Levels gains a Moga flag that feeds the controller manager's connected field. So Main can parse its arguments before calling Levels.Build(0). I accept zero, one or two arguments. The first must parse as an int from 0 to 8. The second, if present, must be exactly "moga", and is rejected on store 7 because the phone has no Moga. Anything else prints a usage line and returns without building. Since Store defaults to 7 and int.TryParse is only reached when there is an argument, the no-argument run behaves as before.

For "pad", I add a guarded case for store 7 that just reports the phone build has no game pad. The general case maps the word to an index in the list up, down, left, right, a, b. It then picks from one of two parallel KeyCode tables. With Moga connected the table is Joystick1Button6, 7, 4, 5, 14 and 13. Otherwise it is the arrows and JoystickButton0/1 as today. The fake joystick name is only added when not on Moga, since the Moga path goes through the controller manager instead. An unknown word makes Array.IndexOf return -1, and indexing the table then throws IndexOutOfRangeException. The existing catch already covers that and prints usage, so I don't need the old explicit FormatException. I keep the trailing Frames(1) so the menus see a frame with nothing held.

The stop command mirrors handbrake: "1" sets car.stop, anything else clears it, guarded on a car being present. The car readout gains "stop on/off", and the command usage string and the header comment mention it. I should confirm Car really has a public bool stop. The header should also note that steer is in degrees.

There is a knock-on effect in the screen listing. The null button used to be a bare Region at -1,-1. It becomes a Butt, because store 5 puts it in place of its missing buttons. That means it now carries a GUITexture and would be printed on every screen while parked off-screen. I filter shown behaviours to those with transform.position.x >= 0. That hides the parked one and still lists it when store 5 moves it into place. I should check that nothing legitimately visible sits at a negative x.

Making Store non-const breaks OptionsTests. It used Levels.Store as a default parameter value, which must be a compile-time constant, so that default becomes a literal 7. Tests worth pinning down: the argument rejections, one per rule; "pad" on store 7 printing the message without touching joystickNames; Moga key mapping reaching the menus on a lite store; stop toggling in the readout; and the null button staying out of the listing except where store 5 places it. Because Store and Moga are now mutable statics, tests that set them must restore them, or later tests will inherit a non-default store.